Opening the player with a capture device that has no tuner, such as a webcam, does not work reliably. The code still tries to read the tuner's input type and channel, which does not exist on such a device. When no device matches, setup carries on anyway. DsDevice entries after the matching device are never disposed. Tuner-less devices should open cleanly, a missing device should stop setup cleanly, and every enumerated device should be released.

SetDevice walks DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice) and matches each entry on DevicePath. On the first match it binds the moniker to an IBaseFilter and breaks out of the loop. So every entry after the match is never disposed, and these leak as COM monikers. I'll remove the break and guard the match with dev == null, so only the first match is bound while every entry still reaches d.Dispose(). Further down, once the tuner filter lookup is done, the code goes straight on to read input index 0 and the channel. A camera has no tuner filter, so tunerFilter stays null and those calls fail. I'll return early when tunerFilter is null.

In the constructor, after SetDevice, I'll check tvdevice. If it is null, I call Dispose() and return, rather than setting up a window on a graph that has no source. I still need to confirm that tvdevice really stays null when nothing matches. Tests should cover three cases: a camera-only device opens with no exception, a DevicePath with no match leaves the player disposed, and no enumerated device is left undisposed.